The "lead to score" window can only be closed, and no other code can open it. When a player activates a mount skin, or changes class and should go and level up, the game needs to show this improvement guide and record why it was opened so the window can respond to that reason.

Today LeadToScoreUILogic is a plain TMUIBase window, and OnCloseBtnClick only calls Close(). It has no state and no public entry point. Callers such as mount-skin activation and the class-change (TouXian level) flow cannot open it and cannot say why it is opening. I'll add a reason enum with ActiveMountSkin and TouXianLV, plus a type field and an int param on the window. A static CheckAndShowLeadUI then finds the instance through GameUIFrameLogic.GetUIInstanceByType and sets the fields. It opens the window through DalbeNo.UI only when the window is not already open; the HeCheng windows make the same DalbeNo.UI call, but without checking whether the window is already open.

Edge cases: if the instance lookup returns null, the method simply returns, so nothing is shown. If the window is already open, the method updates the reason and param but does not reopen it; whether the window then refreshes needs a look. A test should pin both paths. It should also check that param defaults to 0.